The move-item method in the shared collection class uses meaningless local names such as num, num2, value and value2. That makes the reorder logic hard to follow and review. The names should say what each value is, and behaviour must stay exactly the same.

The method looks up source's current position with IndexOf, throws if it is missing, and starts the target from index. When the old position is before the target, the target is decremented to allow for the slot that the removal frees. If index is negative or at or beyond Count, the item is removed and appended. Otherwise it is removed and inserted at the adjusted target. The logic is fine, but num and num2 hide the fact that one is the old position and the other the new one. I'll rename them oldIndex and newIndex, and the temporaries item and movedItem.

This is a rename only. The out-of-range check keeps reading the raw index, not newIndex, and the comparisons and exceptions stay as they are. The report-server collection has the same method and gets the same names so the two stay aligned. Tests should pin down the same behaviour as before: moving forward, moving backward, appending for out-of-range indices, and the exception when source is missing.